Trace packets lose the final sample of a variable whose timestamp and value together take exactly five bytes, as with a one-byte BYTE value. When the buffer ends right after that sample, it is silently dropped, so recorded trace data is incomplete. Every complete sample in the buffer should be read.

The sample loop over the TagReaderStream runs only while Position is less than Length minus 5. So it stops as soon as 5 or fewer bytes remain. A sample is a 4-byte timestamp read with ReadUInt32 plus a value read by reader.Read. For a 1-byte value, a full sample is exactly 5 bytes. When the buffer ends right after such a sample, the loop exits with exactly those 5 bytes unread and the last sample is lost. Changing the comparison to less-than-or-equal lets the loop read one more sample when exactly 5 bytes remain, and still stops when fewer remain. The comment's example with Length 20 and 4-byte values still holds, since only 4 bytes remain at position 16. I reword the comment to say "fewer than 5 bytes". The buffer reader in the OnlineManager has the same loop against ms.Length, so I fix it the same way.

A test should use a BYTE variable with two samples whose buffer ends right after the second. It should check that both timestamps (100 and 200) and both values (7 and 9) come through ReadPacket2.